The seeder that adds the issue-cancel permission still uses the old permission and page codes (`PageCode.Issues` and `PermissionCode.CanCancelIssues`). Those names no longer match the reworked permission codes. The seeder should create the cancel permission under the full-access-to-issues parent and grant it to admins and issue assignees, so seeding keeps working.

Right now `SeedDataAsync` finds its parent by calling `context.Permissions.GetAll` with `(int)PageCode.Issues`. It takes the first result and builds a `Permission` from `PermissionCode.CanCancelIssues`, using that member's int value as the id and its name as the permission name. After saving, it grants that code through `MissingRolePermissionsService.AddForAdminRole` and `AddForIssueAsigneePerson`. The permission codes have been reorganised, and the sibling seeders are moving to the new members. This seeder needs the same treatment. The parent lookup becomes `(int)PermissionCode.FullAccessToIssues`, and the cancel permission becomes `PermissionCode.PossibilityToCancelIssueSLA`. The id, the name from `ToString()`, and both role grants all use that one member, so I change every reference together.

I keep the structure as it is: commit first, then the role grants, as the existing comment says. I only swap identifiers. The lookup goes through `FirstOrDefault`, and `slasPagePermission.Id` is then read directly, so a missing `FullAccessToIssues` row would still throw there. That needs a look separately. A test should check three things. The seeded permission has the `PossibilityToCancelIssueSLA` value and name. Its `ParentId` points at the `FullAccessToIssues` permission. Both the admin and issue-assignee roles receive it.